The computed display properties on our models are hard to read: each getter is crammed onto one line and stores every step in a throwaway local before returning it. This is a tidy-up with no change in behaviour. Each getter should compute its value directly, so reviewers can see at a glance what it returns and what it writes to its backing field.

In this file, DescHtmlSource and Env_descHtmlSource run desc or env_desc through Helper.BaseHelper.GetWebViewData and put the result in a local. They then create an HtmlWebViewSource, assign Html on a separate statement and return it. I can collapse each getter into one return of a new HtmlWebViewSource built with an object initializer. That keeps the rule that every get yields a fresh instance and never reads the backing field the setter writes. I'm leaving that getter/setter mismatch alone; fixing it would change behaviour, which this cleanup must not do.

The date-formatting models get the same treatment. The Ten2Date plus ToString chains are inlined, the empty string.Format("{0}", …) around ReleaseDateStr goes away, and the stray semicolon after the else block in NameStr goes too. The one thing to keep exactly is side effects. Getters that currently assign _createDateStr, _startDateStr, _signDateStr and the others must still do so, and getters that only return must still write nothing. A test should check the output for a fixed timestamp, the fallback text when a date is null, and the name masking.